When a player taps the HUD's main menu button, the game saves and goes to the front end, which then jumps straight back into an island. The main menu never shows. Leaving an island should instead land on the main menu, with no HUD over it, and the player should be able to resume the challenge from there. The HUD tests need updating to match.

Right now the front-end scene controller always moves on to the island on every entry. This HUD test taps MainMenuButton, waits for the "Frontend" scene, checks that the save file exists, and then simply waits for the game to be idle with the challenge back in its Normal state. That wait only passes because the front end bounces straight back. Once a later entry into the front end shows the main menu instead, the test will stall there. So after the scene change it has to wait for the main menu via the shared FrontEndTests.WaitForMainMenu helper. That helper also pins down that the HUD is hidden and the SVG HUD layer has no focus. Then the test taps ResumeChallengeButton.

The resume path is the real point of this test. Beyond "idle and Normal", I also want to assert that the resumed challenge is on the same day as before we left, by comparing day.GetCurrentDay() with the island's challenge progress data. The existing checks stay: it is not a new level, and coins are still 321. Together these catch a resume that quietly starts over.